The test relay's fake second player can connect, join rooms and instantiate, but it cannot send RPCs the way PhotonView.RPC does. Without that, network battle tests cannot feed the rival's info, character choice, battle step or inputs. A test that waits on a message that never comes should fail, not hang.

Today the Player helper in TestServers opens a TCP connection, sends "connect", and exposes Send and Receive on JSON objects. Receive blocks on the stream with no timeout, so if an expected message never arrives the test run hangs forever. I set m_tcp.ReceiveTimeout to 5000 in the constructor so a missing reply becomes a failure. Since it is a socket option, it probably applies to reads through the stream; I still need to check how Receive surfaces the timeout exception.

For RPCs, I add an Rpc method that sends op "rpc" with viewId, method and an args array. Each argument is tagged with its type through small helpers I, S and F, which produce {"i"}, {"s"} and {"f"} objects. I keep them static so tests can import them with `using static`. This matches what the relay carries for PhotonView.RPC: NetworkTests reads incoming SetInput args as `args[1]["i"]`. The tests should check that SetPlayerInfo, SetCharaSelInfo, SetBattleStep and SetInput reach ActorNetwork, and that Taro's own SetInput reaches Bob under view 1001.